The block cache no longer builds. Terrain, tree and spawn code still refer to biome, block and team names that the project's enums do not appear to define any more: a "Green" biome, separate "Leaf" and "JungleLeaf" blocks, and a "None" team. The cache should use the names the project now defines, which are Hills, a single Leaves block and the Unset team, so that the game compiles again. Terrain layering, tree shapes and spawn selection should behave as before. The only visible difference is that every leaf a tree places uses one leaf block.

Today the cache picks each block by depth in `GetBlockByDepth`, and only the biome `Biome.Green` has its own layering. For it, depth 1 or less gives id 1, depth up to 5 gives 2, and anything deeper gives 3. Any other biome gets 2. The tree builder fills the leaf rings with `BlockType.Leaf`. It then puts four extra diagonal leaves, on levels above 4 and below `treeHeight`, using `BlockType.JungleLeaf`. Spawn selection treats `Team.None` as "any team" and returns a random entry from `SpawnPoints`. A team with no spawns of its own falls through to `Vector3.zero`.

The code stopped compiling because those names no longer resolve. The player controller is losing its `using Brinolor` and now refers to `GameType.FFA` instead of `NetMessage.GameType.FFA`. That suggests the shared types now live in the project itself, and their members are named differently. The closest equivalents there are probably `Biome.Hills`, a single `BlockType.Leaves`, and `Team.Unset`. The new `SpawnPoint` summary describes Unset as "any team", which matches how this method used None. I still need to check the enum declarations to confirm that each name exists and means the same thing.

I will rename the references rather than add aliases or keep the old names alongside the new ones. Aliases would keep two names for one concept, and the player controller is already being moved onto the new names. For that reason I am also collapsing its `Leaves2` into `Leaves`. Both leaf kinds in the tree builder go to `Leaves`. That means the diagonal leaves are no longer a separate block type and will look the same as the rings. This is intended, since no separate jungle leaf appears to exist any more. I am updating the comments that mention Green and None in the same pass, so they keep matching the code.

The main risk is the casts to byte. `(byte)BlockType.Leaves` is written straight into chunk data, and `Chunk.Draw` indexes `world.GetUVs()` by that byte. So the numeric value of `Leaves` in the new enum must map to a valid UV rect, or leaves will draw with the wrong texture or fail at run time. `GetBlockByDepth` returns plain ints 1, 2 and 3, and the terrain loop casts them to `BlockType`. I need to confirm that those values still mean the intended blocks in the new enum. If the new `Biome` enum has no member that matches the old Green, any biome not listed now falls into the default of 2, which would change the terrain. The Unset branch and the `Vector3.zero` fall-through keep their current behaviour.

A test should confirm that the project builds. It should check that a Hills column gives 1, 2 and 3 at depths just under 1, between 1 and 5, and above 5. It should check that every leaf position a generated tree writes, diagonals included, holds the `Leaves` value. It should also check that asking for a spawn with `Team.Unset` returns one of the registered spawn positions.